The dialogue-ended event queue never fires its callbacks after a dialogue closes. It waits for a UI state that the UI manager no longer reports when no interface is open. Queued dialogue-ended events should run again once the UI is closed and the player is free to move.

Right now both Update and TriggerNextEvent wait for UIManager's State to be UIState.FREE_ROAM, and also for PlayerController to be in FREE_ROAM. Update then runs CheckEvents, and TriggerNextEvent sets m_canEventBeCalled. The UI state enum now probably uses OFF for "no interface open", and other scripts are being moved to that. One checks UIManager.UIState.OFF where it used to check GameWorldState.FREE_ROAM, another where it used to check UIState.NONE. So this condition is likely stale, and the events never trigger.

The fix is to compare against UIState.OFF in both places and keep the player-state check as it is. I don't want to invent a new helper or loosen the check, because the events must still wait until no dialogue, document or pause screen is open. A test should close a dialogue that has queued callbacks and check that CheckEvents runs only when the UI is OFF and the player is in FREE_ROAM. It should also check that nothing fires while the state is PAUSE.